Creating a dialog from a numeric template resource ID through the `bit` helper never gets as far as creating the dialog. The helper keeps calling itself until the stack overflows. It should create the dialog from that template ID under the given parent and return the result.

Right now `bit(CDialog*, uint, CWnd*)` casts `nIDTemplate` to `ushort` and calls `bit` again. The cast does not pick a different overload, because in C# `ushort` widens back to `uint` and the same method is chosen. So this is unbounded self-recursion. The `ushort` cast is a MAKEINTRESOURCE-style move: the intent is to pass the ID as a template "name" pointer whose value is the ID's low word. The `ilg` constructor helper elsewhere has the same self-call and also needs fixing.

I could add a separate `ushort` overload, but it would still need a real body. It is simpler to call `Mfc.Create` directly with `(char*)(ushort)nIDTemplate` and return its int result unchanged. One edge case: IDs above 0xFFFF lose their high bits, which is expected for resource IDs.

A test should check that `bit` returns instead of recursing. It should also check that `Mfc.Create` receives a pointer whose value equals the ID's low word, along with the same dialog and parent.